Several methods in this race game UI code create local variables that are never read, or that only pass a value along once. Examples are the unused Black result in OpenRank and OpenUIExplain, a message string in the "比赛中..." click guard, and a temporary vector in the tab-following position update. They produce compiler warnings and clutter the code. The code should be tidied with no change in behaviour.

OpenRank and OpenUIExplain both open a Black window on LevelTwo and assign the result to a local named black. Nothing in either method reads it afterwards. Only the UIRankings or UIExplain window is passed to WinPopout.WinDoScale. The side effect of Open<Black> is all that matters, so I can call it without keeping the result. The order of the calls stays the same, with Black opened before the content window. In the click guard, the msg local exists only to be passed to ErrorHint, so I can pass the literal directly. In the block that places MyTab, temp holds UICamera.ScreenToWorldPoint(pos) only so that offect can be added to it. Inlining that expression leaves the arithmetic and the order of evaluation as they are.

I could go further and drop the IsCanClick else branch or rename offect, but that would widen the change past pure cleanup, so I leave them alone. Every call still runs with the same arguments, and nothing else in the file depends on these locals. No other code needs to change. Testing is mostly manual: open the rankings and the explain windows, check that the dark backdrop and scale animation still appear, click during a race to see the hint, and confirm the tab still tracks MyObj.